The JNI callback stubs in the device-info bindings copy each result into a local variable only to return it at once on the next line. That adds noise to code that is read often. The callbacks should return their results directly, with the same behaviour towards Java.

Two connector callbacks behave this way. The one for GetNetworkConnectionType passes the managed string to JNIEnv.NewString, stores the resulting IntPtr in __ret, and then returns it. The one for IsEmulator does the same with a bool. Neither method does anything between the assignment and the return, so the temporary carries no meaning. Returning the expression directly leaves the ownership rule unchanged: the new local reference is still handed to the Java caller, and the bool still goes back as a jboolean. I'm keeping the comments on those rules. The Java.Lang.Object.GetObject lookup for the context argument stays exactly as it is.

The LocationInfo setter callbacks show the matching pattern. There, the string read with JNIEnv.GetString under DoNotTransfer is assigned straight to the property instead of passing through p0, so both files get reshaped the same way. Nothing here changes what Java receives. Any existing test that calls these bindings should still get the same string for the connection type and the same bool for IsEmulator.